Two problems in the players list corrupt data. If I open a player's details to edit them, then re-sort the list by clicking a column header before pressing OK, the edited details replace whichever row now sits in the old position, not the player I opened. Separately, if I mark a player who is already marked, alone or as part of a group, unmarking them no longer returns them to their earlier status such as Visitor. Editing should always update the player that was opened, and marking twice should not lose the status a player goes back to.

When an edit is saved, the code puts the new row in place with `Lv_Members.Items[PlayerIndex] = NewPlayerItem`. `PlayerIndex` is the list position remembered in EditPlayer when the details form opened. The details form is an owned form, and the tests reach it through `OwnedForms`, so the list can probably still be used while it is open. A column click re-sorts the rows, and the saved index then points at a different player. The new row keeps the right `DbIndex` in its Tag, but it lands on the wrong row on screen.

The row already carries the thing that stays fixed, which is its database index in Tag. So at save time I will look up the row whose Tag equals `DbIndex` and replace that one. I could keep a reference to the original ListViewItem instead, but the Tag lookup matches how the rest of the form ties rows to `pDatabase`, and it still works if rows are rebuilt. Another option is to stop sorting while a details form is open, but that limits the user for no good reason. If no row has that Tag, for example because a filter has hidden the player since the form opened, I will add the row rather than overwrite some other row. The lookup casts Tag with `(int)`. The mark code uses `Convert.ToInt32` on the same Tag, so I should check that Tag is always a boxed int on this path.

In the mark handler, every selected row copies `ClubStatus` into `PreviousStatus` and then sets `ClubStatus` to `Marked`. For a player who is already marked, that copies `Marked` into `PreviousStatus`, so the real earlier status is lost. I will only copy the status across when the player is not already `Marked`. Setting the status, the Status text and the red colour can still happen every time, because doing them again does no harm.

The tests need some restructuring. The `Details` helper currently opens the form, types into it and clicks OK all in one call, so a test cannot act between opening and OK. I will split it in two. `Details` opens the form and returns the `F_PlayerDetails`, and `Ok` fills in the fields and clicks OK. The two add-player calls simply chain them together.

For the edit scenario, I will open Anne's details and then invoke `Lv_Members_ColumnClick` with a `ColumnClickEventArgs(0)` to sort by name the other way. Only then will I change her mobile and press OK. The expected rows become Bob first, then Anne with the new mobile number, and Bob's row must stay untouched. That pins both the sort and the fact that the edit reached Anne's row. The dump written afterwards then covers the database side as well.

For marking, I will mark Col on his own first, which should produce the single-player prompt "Mark player Col Player?". Next I mark Amy, Col and Eve together, so Col is marked a second time. Then I mark Col alone again to unmark him, and purge. The message-box list gains the single-mark prompt in its place. After the database is read back, the test must still find Col as a Visitor. That is the check that proves `PreviousStatus` survived the second mark.